The insight feedback report never shows the player's results. This happens on both the regular and the junior report screens. The data from the assessments just played should carry over to the report screen so the player sees their own insights instead of an empty history.

Right now LastSceneStore's Awake assigns data a new empty InsightFeedback_Screen.CurrentInsightHistory. Its own comment admits the problem: because of that assignment, data is never null in Update. So the branch that copies currentInsightData from the InsightFeedback_Screen on the MainCamera never runs. The scene check that guards that branch has a second problem. It compares loadedLevelName to "InsightFeedbackReport_Screen" twice, so the junior report scene "InsightFeedbackReport_ScreenJr" is never matched.

I'll drop the empty initialisation so data starts null and the copy can happen. I'll also make the second comparison name the Jr scene. I'm not filling data with a placeholder, because that just hides the copy again. Before changing this I need to check that nothing else reads data before the report screen loads, since a null would now be visible to it.

The launcher tests now drive the flow through to the next scene, which ends with the report screen. A test should pin down that after the last assessment, the report screen (regular and Jr) ends up holding the played history rather than an empty one.